Mode 6 (on-board monitoring test results) decoding in RP1210_OBDII_Mode6 does not work today. The public MID, TID and scaling tables are declared but never filled, so the first lookup with a byte from a reply hits an empty table instead of returning a description or scaling. Every possible byte value should resolve to an entry. The common monitor IDs, test IDs and unit scalings should carry readable text and proper units, and any unknown scaling should fall back to a plain raw value. Users and callers should be able to read Mode 6 results without crashing.

Today Mode6OBDMIDList_ISO15765, Mode6OBDTIDList_OP, Mode6OBDTIDList_ISO15765 and Mode6ScaleList are public static readonly arrays with no initializer. Because they are readonly statics, only a field initializer or a static constructor could assign them. I still need to confirm that no static constructor in another part of this partial class sets them. If none does, they stay null, and any code that indexes them with a byte from the reply throws before it produces anything. That matches the symptom: Mode 6 output never gets as far as a description or a scaled value.

The tables are indexed directly by the byte read from the reply, and the fields are public, so callers probably do `list[b]` themselves. I could switch to a dictionary or wrap each access in a null or range guard. That would mean changing every call site and the public shape of these fields. Instead I keep the arrays and give each one exactly 256 slots, so any byte value is a valid index and callers need no checks. I fill them through small static factory methods used as field initializers. That keeps construction in one place, and the tables are guaranteed ready before first use.

Every slot gets a default entry whose id field matches its index: ucOBDMID for MIDs, ucTID for TIDs, ucID for scalings. An unknown byte therefore still carries its own id. On top of that I add text for a handful of common identifiers. For MIDs these are the supported-range entry at 0x00, oxygen sensor bank 1 sensor 1, catalyst bank 1, EGR bank 1 and misfire general data. For TIDs they are the rich/lean threshold voltages and switch times. Each scaling slot defaults to "Raw Value" with a bit resolution of 1.0, so an unrecognised unit identifier still yields a sensible number rather than zero. For the known scalings I define the two voltage resolutions, millisecond time, temperature and a raw signed value. The temperature entry uses an offset and a minimum of -40 and metric and English unit labels. The signed entry sets bUN to false with a range from -32768 to 32767.

One edge case matters here. The two TID tables must be separate arrays, so each field calls the factory on its own rather than sharing one instance. Otherwise an edit meant for the ISO 15765 list would silently change the OP list too. The types are built with a one-argument constructor and then object initializers. I need to check whether they are structs. If they are, setting szDescription on an array element still writes into the array slot, which is what I want. Replacing whole scaling entries by index also works either way.

Other files in the OBD namespaces now alias StringTable to the global StringTable.StringTable type, probably to resolve a naming clash. The remaining code that consumes these tables, including the display and unit-conversion paths, still needs a look to make sure it uses dOffset, dMin, dMax and bUN the way I have filled them.

A test should pin down several things. Each table has 256 entries, and every slot's id equals its index. The two TID tables are distinct instances. Entry 0x0A has a bit resolution of 0.000122 and "V" units. Entry 0x16 has an offset of -40. Entry 0x81 is signed. An arbitrary unassigned scaling byte returns "Raw Value" with a resolution of 1.0. Decoding a sample Mode 6 reply should also complete without an exception.